Two loading bugs need fixing. First, when several assets from one bundle are requested asynchronously while that bundle is still opening, only the one whose name matches the load that finishes the bundle gets its callback. The others from the same bundle never answer. Every queued request should be answered. Second, when several damaged packs are re-downloaded and unpacked, the unpacking of one pack can overlap with the handling of the previous one. Packs must be unpacked one at a time, the asset list must call back exactly once, and every repaired pack's assets must be available locally afterwards.

In ResMgr, a GetAssetAsync for an asset whose bundle is still opening goes into _JobsystemLoadingAssets. When CreateAssetCor finishes its isSyncLoad load, it calls CallLoadAsset(name), and that only completes entries where asset.name == name. A request for "saw" that arrives while "hammer" is opening tools.ab is never picked up, because the coroutine only finishes for "hammer". The fallback branch also builds the AssetRef from asset.request.asset, but queued entries never get a request assigned. The old comment admits this works only when the asset is already in AssetList. So a second asset from the same bundle would fail even if it were matched.

I will match queued entries by bundle, using IdxMap.GetBundle on both the finished name and each queued name. For the fallback, I will load the asset straight from the opened bundle with _assetBundleMap[bundleName].bundle.LoadAsset(asset.name). I prefer this to starting one coroutine per queued name, because the bundle is already open at that point. Entries for other bundles, like gems.ab while tools.ab finishes, must stay queued. The comments at the queue site and in CreateAssetCor should now say "same bundle" instead of "same name". The test requests two assets from tools.ab and one from gems.ab, runs an Update, requests another gems.ab asset, and then expects all four callbacks with the right names.

In Ziper, each job chained its extraction onto _worker, so extractions ran in order. The handler, however, runs later on the frame loop in WaitUnZip. The next extraction can therefore start while the previous pack's handler is still working, for example while ResMgr reads a freshly unpacked bundle_map. I will make _worker the Task of a TaskCompletionSource that is completed only after the handler has run. I will set it in a finally block so a throwing handler cannot stall every later job. Gating on the handler is the point, so simply chaining the tasks more carefully would not be enough.

The test writes three packs whose bundle_map is very large. The large map widens the window in which the handler is busy. Two of the packs' .ab files are damaged. The test asserts that GetAssetList calls back exactly once and that "rings" is then found locally. The class summary should state the new ordering guarantee.